The cloud blob browser's listing is meant to run without freezing the window, but the code that walks the container adds each blob and folder row to the cloud list control directly. When that walk runs off the UI thread, touching the control from there is not allowed in WinForms and can throw a cross-thread error or leave the list half-filled. I want listing to be safe to run in the background. Every blob, legacy blob and virtual folder should still appear with the same name, size, date, content type and item type as today, and folder names should still have no trailing slash.

Today the loop over the container's items checks each item's type name: CloudBlockBlob, CloudBlobDirectory or CloudBlob. It works out the display name from the last URI segment and calls AddItemToCloudList straight away with the list control, name, size, last-modified time, content type, an empty string, the type label and the URL. The call runs on whatever thread is doing the listing. Since the listing is probably moving onto a worker so the form stays responsive, those calls reach into lstCloud from a non-UI thread. That is the cause, so each row has to be handed over to the control's own thread.

I will marshal each add through lstCloud.Invoke with a MethodInvoker. I could pass a lambda, but I prefer a small ListItemRenderer object that holds owner, lst, name, size, date, filetype, itemType and url as fields and exposes Render. This takes an explicit snapshot of one row's values, so nothing depends on loop variables that change later. It also works the same for all three branches. I am choosing Invoke over BeginInvoke because it waits for each row to be added before moving on. That keeps rows in enumeration order and makes sure an exception from the UI side is not silently lost.

ListItemRenderer has to be written alongside. Render should call back into the owner's AddItemToCloudList with the same argument order as the current calls, including the empty sixth argument, which the renderer does not carry. The folder branch keeps stripping "/" from the name and passing "Folder" as the file type. The block-blob branch keeps turning a null ContentType into an empty string. Whatever starts this loop probably still needs a look, to confirm it really runs on a background thread and that the form handle exists before Invoke is called. Cancellation of transfers is being reworked elsewhere at the same time, and it is independent of this change.

A test should list a container that mixes block blobs, folders and plain blobs from a worker thread. It should pin down that no cross-thread exception occurs and that row count, order and column values match a listing done on the UI thread, with folder names shown without their slash.